The ribbon and panel code that decides when table tools, export and table-design controls appear checks the current SQL, DAX, distribution-analysis and segmentation objects through the old Current-prefixed names. These checks should use the window's own members instead, so every visibility rule reads the same state consistently.

In PowerWindow, RTTableTools.Visible is true when gridTable, CurrentSQLTable, CurrentDAXTable, CurrentDistributionAnalysis or CurrentHierarchyTable is set. The SQL, DAX and distribution-analysis checks go through the Current-prefixed names. The other UI-state routines in PowerWindow and PowerPanels have the same problem: export visibility, table-design visibility, ButtonTableTools enablement and the segmentation ribbon. I am moving all of those to Me.SQLTable, Me.DAXTable, Me.DistributionAnalysis and Me.SegmentationControl. Left alone, this line would be the one place still reading the old accessors, and it could disagree with the others.

I make it a pure substitution. The OrElse order stays the same, and gridTable and CurrentHierarchyTable stay untouched, because nothing else in this work gives CurrentHierarchyTable a replacement. InitialisePivotTableMenus(gridTable) is also unchanged. The Me.* members probably return the same objects as the old names, but that still needs a look. A test should show the table tools appear when only a SQL table, only a DAX table or only a distribution analysis is active. It should also show they stay hidden when all of the checked objects, including CurrentHierarchyTable, are Nothing.